Device information coming from the native host interface manager is not yet turned into a complete managed device info. Callers need every field: system, board and alias names, system ID, serial and DS numbers, interface and protocol types, version, access ID, board type and MAC address. IP address and subnet mask should read as dotted text, and names should be decoded as UTF-8 so non-ASCII text survives. Only the generic info kind needs converting.

The service already turns a 32-bit IPv4 value into dotted text with ConvertIpv4AddressToString. CvtlTypeConverter.ToManagedString decodes a C string with a chosen encoding. What is missing is the step that fills a managed device info from a native DsHIMSDeviceInfo. The native struct holds its names as sbyte C strings, probably fixed buffers, so reading them needs an unsafe context. The numbers can be assigned directly. The names go through ToManagedString with SE_UTF8, and the address and mask go through the existing IPv4 formatter.

I want a private static helper that does only the field copy. Choosing the info kind stays in the creating method: build the object for DS_HIMS_DEVICEINFO_GENERIC, return null for any other kind. That method still needs a look, or a small edit, so that it calls this helper for the generic case. The helper takes the info type too, but it does not branch on it. Keeping the copy separate keeps the kind check readable, and it leaves room for the other kinds later without mixing them into the field assignments.

The risky spots are the byte order of the address, the decoding of the names, and an easy-to-miss field. Formatting the address must match how ConvertIpv4AddressToUInt32 builds the value, so the two round-trip. Names must not be read in a single-byte code page. The test should fill every native field with distinct values and UTF-8 names. It should check that all fourteen managed properties and InfoType come out as expected, with "192.168.0.10" and "255.255.255.0" as text. It should also check that a non-generic kind such as 2912 yields null.